The upload code in the media gallery activity is hard to follow because its names say the wrong thing. The field holding the upload progress timer is called as if it were a thread. The flag that is true while an upload batch is running reads as if it were about a timeout check. The local list of offline files still waiting is named like a single request. Anyone fixing bugs in cancel or finish handling has to decode these first. The wanted outcome is names that say what each thing is, with upload, cancel and progress behaving exactly as today.

Today, starting an upload resets the counters, sets mCheckTimeout to true and queues a work item that loops over the files. On each pass it checks the flag under mUploadLock and breaks out if the flag has gone false. When the work item finishes it goes back to the UI thread. It returns early if the flag is false. Otherwise it creates mUploadThread as a System.Threading.Timer firing TimerCallback after 100 ms and every 100 ms after that, or calls Change(100, 100) on the timer if it already exists. TimerCallback polls only while the flag is true. It reads the offline media list under the lock and marks the batch finished when that list is null or empty. Otherwise it sets mCurrentUploadNumber to mTotalUploads + 1 minus the list count. On finish it clears the flag, stops the timer with Timeout.Infinite, dismisses the dialog, unchecks the gallery items and shows the success alert.

None of that is wrong, but the names work against the reader. mUploadThread is a Timer, and nothing in this class treats it as a thread. mCheckTimeout has nothing to do with a timeout. It means "an upload batch is in progress and has not been cancelled or finished". The list named uploadRequest is every offline file still queued, not one request. I rename them to mUploadTimer, mUploading and pendingUploads. Then the conditions read naturally: "if not uploading, stop", "pending uploads is empty, so finished".

I could just add more comments, but the code is already fairly commented and the comments end up explaining around the names. Pulling the upload state into its own class would be a bigger and riskier change with no behavioural payoff. A plain rename is the smallest step that fixes how the code reads. It sits with similar clarity renames elsewhere, such as retVal to index in the adapter share and cache to labels in the channel activity.

The point of the change is that behaviour does not move, so the lines I must not disturb are the guards. The cancel path sets the flag false under the lock and then calls Change through the null-conditional operator, because the timer may not have been created yet. That has to stay. In TimerCallback the timer is called without the null check, which holds because the callback only runs once the timer exists. The early return before creating the timer must keep checking the renamed flag, so an aborted batch still never starts polling. The fields have no access modifier, so they are private. The rename should stay inside this class, and the compiler will flag any reference I miss.

Every occurrence of each name has to change together: the field declarations, the cancel handler, the start path, the queued work item, the UI-thread timer setup and both branches of TimerCallback. The local list appears both in the cancel loop, which aborts and deletes each cached file, and in the progress count, so both spots need it. I'll also reread the nearby comments so they still match the new names.

For testing, the checks are behavioural, since the rename itself only needs to compile. Cancelling before the timer exists should not throw and should abort and delete every pending file. Cancelling mid-batch should stop the worker loop and leave no timer running. A normal batch should show the current number going from 1 up as the queue drains, using the mTotalUploads + 1 minus count formula. When the queue empties, the dialog should close, selections should clear and the success alert should appear exactly once. A second upload after that should restart the existing timer rather than create another.